Every call site that reaches a shared service has to go through the generic wrapper, so the code reads as Singleton<GameData>.Instance, Singleton<HeyzapAd>.Instance or Singleton<LocalizationService>.Instance, sometimes with a Utils. prefix. This is noisy, inconsistent across files, and hides which service is being used. The wanted outcome is that these services are reached directly as GameData.Instance, HeyzapAd.Instance and LocalizationService.Instance throughout the game and menu scripts, including the in-game HUD, with no change in behaviour.

This HUD script reaches GameData through the generic wrapper in seven places. The lazy PlayerSkill getter fetches the player stats from skillData. OnEnable subscribes ChangeCoinsText and ChangeFoodText to moneyData's MoneyChanged and FoodChanged events, and OnDisable unsubscribes them. The two text handlers read Money and Food to update their labels before running the green DOTween flash. None of this logic needs to change. The calls only need to read GameData.Instance instead of Singleton<GameData>.Instance, so the wrapper no longer sits in front of every access.

I am taking the plain static Instance form rather than keeping the generic wrapper and only tidying its namespace prefix. The other scripts already call SoundController.Instance and GameState.instance directly, so direct access is the pattern that already exists. The services being reached this way, GameData, HeyzapAd and LocalizationService, need to expose a static Instance themselves, and I still have to confirm they do. Whatever Singleton<T> did on first access, such as creating the object or marking it persistent, has to keep happening, or early calls like the Start methods here will hit null. Subscribe and unsubscribe must keep pointing at the same moneyData object. If Instance ever returned a new object between OnEnable and OnDisable, the handlers would leak.

Every other caller needs the same edit: the win menu, the upgrades menu, the free prize, the coin pickup, the level-up popup and the game state. Any using directives for Utils that are no longer needed can then go. A check should confirm that money and food changes still update and flash the HUD labels. It should also confirm that after disable, a money change no longer reaches the handlers.